The upload loop in SQLDocuments is harder to read than it should be. It iterates with a loop variable `doc`, copies it straight into a second local `uploadedDocument`, and builds the new record in a variable called `doc2`. These names say nothing about what each object is and invite mix-ups between the uploaded item and the stored Document. The loop should read clearly, with names that match what each object is, and it must behave exactly as it does now.

Right now the upload loop in SQLDocuments walks `_uploadedDocuments` with the loop variable `doc`. It then immediately assigns that to a local `uploadedDocument`, which adds nothing. Later it creates a `Document` named `doc2`, fills in Description, guid, DateAdded, UpdatedBy, UpdateDate, Path, FileExtension, File and FolderID, and hands it to `accDoc.Document`. The alias and the numbered name are noise. I'll name the loop variable `uploadedDocument` directly and drop the copy, so nothing else in the body changes that reads `uploadedDocument`. I'll rename `doc2` to `document`. I considered keeping `doc` for the new Document, but `document` reads better next to `accDoc` and avoids any echo of the old loop name.

This is a pure rename. Every property assignment keeps the same value, the `GetUniqueFileName` and `GetFolderId` calls stay put, and `requiresSave` is untouched. Removing the alias doesn't change semantics, because a foreach variable can't be reassigned anyway. I'll check the remainder of the loop body below `accDoc.UpdatedBy` for any leftover `doc2` reference. I'm doing similar cleanup alongside, in the domain service's lambda names and the document page's `m_DomainService`. No new test is needed beyond confirming an upload still creates the Document and AccountDocument with the same field values as before.